The mask and distortion-correction code, and the camera snapshot setup, are cluttered with casts that do nothing. Integer literals are wrapped in (int), boolean literals in (bool), and offsets are explicitly cast to float where C# converts them implicitly anyway. This noise makes the coordinate-clamping and DistortionCorrection calls harder to read and review, and it hides the casts that actually matter. Please tidy these spots so only meaningful conversions remain. Behaviour must stay exactly the same: the same sensor ranges, clamp values and snapshot settings.

Each distortion-correction block loops over MaskBuffer, calls DistortionCorrection with the sensor extent, writes the corrected pOriginX and pOriginY back, and clamps the result. The extent is 10240 by 7680 in one mode and 20480 by 7680 in the other. Every one of those numbers is written as (int)10240, (int)7680 and so on, and the same applies to the clamp comparisons and assignments. The literals are already int, so the casts do nothing. The same is true of (bool)(false) and (bool)true on videoDevice.ProvideSnapshots in the camera start-up paths. The result is code where a reader has to check each cast to see whether it is doing anything.

The fix is to drop only the casts that are identity conversions and leave every value, comparison and branch exactly as it is. I'm not restructuring the clamping, pulling the extents into named constants, or merging the near-duplicate flag and non-flag branches. Those would be reasonable follow-ups, but mixing them in would make a purely cosmetic cleanup harder to verify. Keeping it mechanical means a reviewer can confirm nothing changed by reading it.

The casts I keep matter more than the ones I remove. MaskBuffer[i].X = (int)pOriginX and the Y counterpart stay. pOriginX and pOriginY are probably floating-point outputs of DistortionCorrection, so that cast is a real narrowing conversion and is required to compile. Likewise refX = (float)(0.5 * screenwidth) stays, because 0.5 makes the expression double and assigning it to a float needs the explicit cast.

The one removal that needs care is ReOriginx = (float)offsetx and the matching ReOriginy. Dropping the cast is only valid if offsetx and offsety are a type with an implicit conversion to float, such as int, short or float itself. I expect they are integer parameters, but I still need to check their declarations. If either turned out to be double, removing the cast would be a compile error rather than a silent change, so the compiler guards this. I also need to confirm that DistortionCorrection's first two parameters accept int. If they are declared as float or double, the int literals still convert implicitly, so passing 10240 and 7680 without a cast resolves the same way as before, as long as there is no competing overload where the cast decided which one was picked. I'll check the overload set.

Edge cases are essentially nil at runtime. Constant int literals compile to the same IL with or without an identity cast. For the float assignment from an integer offset, the conversion is the same whether it is written or implicit. The boundary behaviour of the clamps is untouched: values above 10240 or 20480 on X, or above 7680 on Y, are pulled down to those limits, and negative values are replaced with 16, exactly as now.

For verification, the key thing is that the project still builds cleanly, since that confirms the offset types and overload resolution. If there is a harness around the mask computation, I'd pin down that MaskBuffer holds identical points for a fixed Origin and input set in both sensor modes, including inputs that hit each clamp branch. For the camera path, a check that ProvideSnapshots is still false in the first configuration and true in the second would cover that part.